Two problems in the student view model need fixing. Sharing a student's report blocks while the share request runs, which can freeze the UI or deadlock. Confirming a rename crashes when the student has no other name, for example when the server returned no remark. The share should not block, and a missing name should show the normal "incorrect student name" alert instead of throwing.

The share handler is already an async lambda. When _reportId is greater than zero, though, it calls RestService.SendRequest with the id and the student's name and then reads .Result. That blocks the calling thread inside an async method. On a UI thread with a synchronization context this can deadlock, or at least stall the interface. The fix is to await the call. SendRequest is probably already awaitable, since .Result is called on it. The rest of the handler, the rr.Code check and the parsing of the data, stays the same.

In ConfirmCommand, StudentOtherName.Trim() throws a NullReferenceException when the remark is null. I will use a null-conditional Trim instead. That yields null, and the existing string.IsNullOrEmpty check already treats null as invalid and shows the error alert. I will not add a separate null branch, because this reuses the validation path. Tests should check that a null name produces the alert without throwing, and that the share flow completes without blocking.